In Food, the spawn code stores the left-or-right choice in a local called `num`. The name hides its meaning, so readers must trace how it flips xPos and the thrown velocity. Give it a name that says what it holds, with spawn and throw behaviour left exactly as it is.

Right now Food's spawn code picks a random -1 or 1 and stores it in `num`. That value mirrors xPos to one side of the screen. It also sets the sign of velocity.x through the negation, so food is thrown toward the opposite side. The Chinese comment above it explains the purpose, but the identifier says nothing. It sits right next to rotateDt, which uses the same random-sign pattern for a different purpose, so the two are easy to confuse. Renaming it to `side` makes both uses read naturally.

This is a pure rename inside one method. The random range, the multiplication by xPos, and the velocity formula with its 0.5f lower bound, maxMoveSpeed and factor of 10 all stay the same. I only need to update every occurrence in this method. Fork's locals get the same kind of descriptive renaming, so the style stays consistent. The existing behaviour should hold: food spawns mirrored and travels toward the far side.